The self-test's plan generator check fails whenever a generated plan has an event week where the race sits on the long-run day. That slot has no library session, so the per-week ceiling lookup breaks. The check should cope with event weeks so the self-test passes again.

Right now, for each week of request1's plan, the self-test takes the session on request1.RunLongDay, looks it up with RunWorkoutLibrary.Find, and uses its TimedSeconds as the ceiling for every other run that week. In an event week the event is on that day, so the slot is null or holds something that is not in the library, and the lookup or the dereference fails. I make it tolerant: a null name becomes an empty string, a failed lookup is handled with a null-conditional, and a missing ceiling falls back to int.MaxValue. That way an event week simply has no upper bound.

I prefer this to skipping event weeks entirely, because the other runs in those weeks still go through the loop. It probably needs a check that Find returns null for unknown names and does not throw. The new test that runs the self-test on the repository should show "plan generator" as OK.